MapTools leaves its handlers hooked into the feature viewer's Viewer from construction until the object goes away. Disposing MapTools, or disposing it again, can then run into a missing control. Listeners should be detached on dispose, and repeated disposal should do nothing.

Right now the constructor hooks MapControlHandleCreatedEventHandler, either by calling it directly or by subscribing to HandleCreated, and then it also calls AddViewerEventHandlers on _featureViewerControl.Viewer. That second call ties the viewer to MapTools for its whole lifetime, and nothing undoes it. Dispose(bool) checks only disposing and _activetool before it tears down _activetool, so it still goes ahead when _featureViewerControl is null. I'm dropping the unconditional AddViewerEventHandlers call from the constructor. Viewer listeners should probably belong to the active tool's lifecycle, not to MapTools' construction, but I still need to check where AddViewerEventHandlers is called from now.

In Dispose I'll require _featureViewerControl != null as well as disposing. Inside the _activetool != null branch I'll call RemoveEventListeners before disposing the tool, so the viewer never calls back into a dead tool. One edge case: when there is no active tool, RemoveEventListeners is not reached. I need to confirm no listeners can be attached in that state. A test should dispose MapTools with an active tool and check that the viewer events no longer reach it. It should also check that disposing with a null control does not throw.